Amounts in the millions sometimes read wrongly in both Thai and English. When the millions part has a single digit, the "ล้าน" / "Million" word is probably left off. An empty millions part can still get the word. A six-digit value whose leading three digits are zero reads with a stray "Thousand". Each case should give the correct spoken words.

In both the Thai and English readers, the millions suffix is appended only inside `case 2`, the tens step of the digit loop. That step exists only when the group has at least two digits, so a one-digit millions group probably never gets "ล้าน" or " Million". The same placement also appends the suffix even when `read2digitTh` or `read2digitEn` returns nothing. That can probably give a bare "ล้าน" or " Million" for a zero group. In the English six-digit branch, "Thousand" is always put between the left and right halves. So when `leftNumber` is "000", the result has an empty left side followed by " Thousand".

I will take the suffix out of `case 2` and append it once after the loop, in each reader. The condition is `isOverMillion` and a non-empty `text`. That covers groups of every length and skips empty ones. Patching a `case 1` branch as well would also work, but it would leave two places to keep in step. For the thousands branch, I will read `leftNumber` after `rightNumber` and prepend "Thousand" only when that reading is non-empty, keeping the space rule for an empty right half. Tests should cover a one-digit, a two-digit and a three-digit millions group in both languages. They should also cover an exact multiple of a million whose lower part is all zeros, and a six-digit value below one thousand such as "000500". Multi-digit millions groups should keep reading exactly as they do now.